Someone who is already inside the keep's hall, standing in line with the door, still gets routed back to the entry point just past the front wall. They end up walking toward the door instead of going on into the hall. Movement that starts inside the hall should not be pulled back to the doorway.

The entry branch returns World(doorX, hall.MinZ+1.2f) whenever atDoor holds and start.z is greater than outer.MinZ-3f. The comment reads this as "within 3 of the front wall", but the check has only a lower bound. Any start point further in, including one deep inside the hall on the door lane, still passes. So a figure already past hall.MinZ is sent back to a point 1.2 into the hall, a step toward the door, rather than to wherever it should really go.

I'm adding an upper bound, start.z<hall.MinZ, so the entry aim only fires between the approach zone and the hall's front edge. I'm not touching the later fallbacks. It still needs a check what happens when the new bound fails for an inside start: the next test (start.z<outer.MinZ-0.5f) won't match, so that start would probably get the corner waypoint unless code earlier in the function already handles starts inside the hall. A test should cover a lane start inside the hall, a start just in front of hall.MinZ, and the exact boundary.